The component that swaps shaders by device performance (ChangeShadersOnTargetPerformance) stays subscribed to UnitySceneManager's scene-load-finished event after it is destroyed. On every later scene load, the dead component's handler still runs. It can keep changing materials it no longer owns, and it keeps the destroyed object reachable. The tests have to strip the stale handler out by reflection just to stay isolated. A destroyed changer should stop reacting to scene loads. The test should show that directly instead of cleaning up after it.

Right now the changer unsubscribes from GameManager.Instance.LevelLoaded when it is torn down, but it never removes HandleLoadSceneFinished from UnitySceneManager.LoadSceneFinished. That event is static, so the subscription outlives the component. The existing test admits this. Its finally block reaches into the private static LoadSceneFinished field by reflection and removes any delegate whose Target is the changer. That is why it needs the `System` import and a `changer` variable at all.

The fix belongs in the same teardown path that already unsubscribes from LevelLoaded. I'll add an unsubscribe of HandleLoadSceneFinished from UnitySceneManager.LoadSceneFinished there. Unlike the LevelLoaded removal, it doesn't need a null guard because the event is static. Removing a handler that was never added is harmless, so a changer destroyed before it subscribed won't break. I don't want the test-side reflection to stay as a workaround. It hides the leak from everyone else, and it depends on a private field name.

The test should pin down the behaviour rather than clean it up. First load the menu scene with the changer and check that the material becomes Test/Pro on an iPad Pro with Metal. Then re-register "menu" with only a mesh using the same material and reset the shader to Test/Legacy. Loading it again destroys the old changer. After a tick the material should still be Test/Legacy, which proves the dead handler no longer fires. I'll rename the test to say that. The reflection block, the `changer` local and `using System` all go away.